The quest model no longer builds against the current item-type and localization enums. Its reward handling compares an item's integer type with an equipment enum member that no longer exists. Quest rewards that contain equipment must again be recognised and granted correctly once it compiles.

When a quest grants rewards, QuestModel looks up each item through ItemModel.TryGetItemInfo and compares itemInfo.Type with ItemType.Equip. ItemModel now compares the same field as an int against (int)ItemType.Equipment, so Type is an int and the member is now named Equipment. The old comparison therefore breaks. I will cast ItemType.Equipment to int in the same way as ItemModel, instead of changing Type's declared type, since other models already depend on it being an int. The equipment branch must still fire, because equipment is added one piece at a time with a count of 1. A reward of 3 must still produce three AddItem calls and not one stack of three.

PoisonModel has moved from LanguageDataType to LocalizationType for loading and saving language data. I will hold the quest's localization type in a single field set to (int)LocalizationType.Quest, so the quest language calls probably share one value. I still need to check every language call in this file uses it. A test should grant a quest reward with an equipment item count above 1 and confirm that many separate equipment entries, alongside a non-equipment reward that stacks.